The frmDCR screen's navigation bar has a Legends link, and no test checks what it does. If its handler is broken or unwired, nobody notices until a user clicks it and gets nothing. I want a test that clicks Legends on a blank screen and confirms that the CR legend dialog, frmDCRLegends, opens.

The test harness already opens frmDCR through Open(oTools, 0) inside a Ui scope, and that scope records the names of the dialogs it shows in oUi.Dialogs. The navigation bar is a DevExpress control, and it probably draws its items as LinkLabel children whose Tag is the NavBarItemLink. So I can find the Legends link by walking the whole control tree recursively and picking the LinkLabel whose tag's Item.Name is "nbiLegends". A small recursive Controls enumerator does that walk.

To fire the click I will reflect into LinkLabel's protected OnLinkClicked, passing the first link. Simulating mouse input or calling a private handler name on the form is more fragile. After closing the form, I assert that "frmDCRLegends" is among the dialogs shown. The test should fail if the lookup finds no such link, which First will do by throwing, or if the handler never opens the legend.